In LSR010F010, the search loop still reads each tab's table code through fLSR000C010.get_Table_Cd(i). It should use the Table_Cd accessor that fLSR000C010's class exposes for this. Each tab's query and its bound parameters must keep using the same table code, so the match across tabs keeps working.

Inside the tab loop, the code reads the table code for tab i in two places. The first builds the query: strSQL followed by getSqlWhere for that table code. The second is the filter that picks which dbParam entries, clsDBPARAM items, belong to the same table. Both call get_Table_Cd(i). The table code is probably meant to be reached as the indexed member Table_Cd, so these calls have to follow. The get_ form is probably not a name that fLSR000C010's class should still be called by. I still need to check that class to confirm what Table_Cd returns and that it takes the same index.

I will change both call sites together. If only one changed, the WHERE clause and the parameter filter could read different table codes, and values would be bound to the wrong tab. Nothing else in the loop changes. Entries with an empty Param_Name still add clause text without a bound value, and @USER_CD and @TABLE_CD are still set as before. I should also search the rest of the project for other get_Table_Cd callers. A test should confirm that a search with conditions on several tabs returns the same rows as before.